In the fit view mode, the code that scales the preview to the client area wraps a bounds dimension in a conversion to single precision that looks redundant. I want this aspect-ratio arithmetic simpler to read, with the fitted size staying exactly the same.

In the fit branch, the control computes a new width and height that keep the aspect ratio of windowBounds inside ClientRectangle. When the bounds are wider than tall, it takes the full client width and scales the height by the ratio. When the bounds are taller than wide, or the computed height overflows the client, it takes the full client height and scales the width instead. Both scaled values currently divide by Convert.ToSingle of the bounds dimension. windowBounds is probably already floating-point, likely a RectangleF, so the conversion does nothing except add a call and hide the intent.

I remove only the conversion and leave the conditions and the order of operations alone. Before I do that, I need to confirm the actual type of windowBounds. If it were an integer Rectangle, the expression would become integer multiplication and division, which truncates and could also overflow on large values. A quick test should fit a non-square bounds into an odd-sized client and check that the resulting dimensions match what the code produced before.